The quarantine-list parsing in the gateway uses misleading local names. Malware detail fields are called cat, dtctType and engvirName, and the quarantine time and file name are called tim and dat, though the second value is the quarantine file name, not a date. Make the names match the data, with no change in behaviour.

For each quarantined file, the loop reads numOfViruses groups of three strings from d and passes them in order to the QuarantineFile.MalwareDetails constructor. Then it reads two more strings. The comment says these are the quarantine time (date and time) and the quarantine file name. Yet the code calls them tim and dat, so the second one looks like a date when it holds a file name. I'll rename the three detail strings to name, info and type, probably to follow the field meanings of MalwareDetails; I still need to check that class's parameter order. I'll rename tim and dat to timestamp and quarantineFileName.

This is a pure rename. The read order and the constructor argument order stay exactly the same, and timestamp still goes to QuarantineFile where tim went before. quarantineFileName stays unused. It still has to be read so the stream remains aligned for the next record, so I keep the read rather than drop it. A test should feed a serialized list with more than one file and several viruses, and check that every field lands in the right place and that later records still parse correctly.